The team comparison radar graph in the MP1 popup shows bonuses on the wrong axes. For GK, DEF, MEN and PHY, each graph point adds one category's base value to a different category's bonus. Team colour bonuses are also placed on the graph at their bar position, not on their own axis. So a PHY bonus can appear to raise GK, and a DEF bonus can appear to raise MEN. Each graph axis should show its own category's base plus its own bonuses, colour bonuses included. The bonus bars already work and must stay as they are.

The popup keeps two parallel sets of six-slot arrays per side: the bar arrays (_aiBarDataLPlus, _aiBarDataRPlus and related) and the graph arrays (_aiGraphDataL, _aiGraphDataR). The comment on the graph fill says the graph slot order differs from the bar order. For the graph, slots 0 and 1 are OFF and TEC, and slots 2 to 5 are GK, DEF, MEN and PHY, which matches the graph labels. Today slot 2 takes the GK base plus the PHY bonus, slot 3 takes DEF plus the MEN bonus, slot 4 takes MEN plus the DEF bonus, and slot 5 takes PHY plus the GK bonus. The right side does the same pairing inside its null check on listRight.

That crossed pairing looks like a leftover from treating the bar order and the graph order as one thing. The bar order probably runs OFF, TEC, PHY, MEN, DEF, GK. I'd confirm that against GetPosAB, but it fits exactly how the bonuses are crossed. The colour-effect loop has the same bug in another form. It adds each colour bonus into the bar array at GetPosAB(eCategory), which is correct for the bars. It then adds the same bonus into the graph array at that same index, which is a bar index and not a graph index. So on the graph, the PHY colour bonus lands on the GK axis, and so on.

My fix has two parts. In the graph fill, each slot gets the base and the bonus from the same category, on both sides. In the colour loop, I keep GetPosAB for the bar arrays and convert its result into a graph slot through a small local lookup table indexed by bar position: 0, 1, 5, 4, 3, 2. The table reverses the four swapped slots and leaves OFF and TEC alone. I could reorder the graph arrays to match the bar order instead, but the graph labels and whatever reads _aiGraphData depend on the current order, so that would move the bug somewhere else. A separate graph-position helper would be tidier, but a local table next to its one use, with a comment naming the graph order, keeps the fix small. Its cost is that the table silently depends on GetPosAB keeping its current mapping.

Slots 0 and 1 map to themselves, so OFF and TEC do not change on either the graph or the bars. When listRight is null, the right graph arrays still keep their previous or zero values, as the existing comment says. The colour loop still changes the right arrays through dicEffectR either way. One point still needs a look: whether the colour loop runs after the graph fill in the popup's refresh sequence. If the graph fill runs later, it overwrites the colour additions regardless of which index they use.

Nothing else in the file should need to change for this, though anything else that indexes _aiGraphDataL or _aiGraphDataR by GetPosAB deserves a quick search for the same mistake.

A test should build a side whose only non-zero bonus is in one of GK, DEF, MEN or PHY and check that it rises only on that category's graph slot. It should also give a team colour with a PHY effect and check that graph slot 5 rises while bar position GetPosAB(PHY) rises too. Finally, it should confirm that bar values match what they were before the fix, and that the right side behaves the same when listRight is present.